The Excel bill import's per-bill-type rules test the configured bill type against a separate bill-type enum instead of the import's own type enum. The import's enum should cover these bill types so those rules apply from the one type set the import already uses. The rules are: invoice bills read Price, sales deficit bills allow negative prices, check-back bills allow zero or negative quantities, inspection bills skip discount checks, and trial-QA and price-agreement bills take quantity ranges.

The import enum here stops at COMBINATION_SALEBACKBILL_VCHTYPE = 46 and has no entries for invoice, PI/SI, QC inspection, check-back or the other newer bill types. The detail-validation process compares `_configInfo.billtype` against `BillTypeEnum.BillTypeEnum.InvoiceBill`, `SaleBusDeficitBill`, `CheckBackBill` and similar. That mixes two type systems. I would rather give this enum the members and switch those comparisons to `ExcelType.X` than keep referencing `BillTypeEnum`.

I'll put the new members in one contiguous block starting at 3250. Before settling on that, I still need to check that no existing member already uses those values. The comment "numbers not shown by the project" only says these numbers are not user-facing. Some entries, such as ESD, AndAskPackage and the Chinese-named order types, have no visible rule yet, but I'll add them so every import type has a value. The validation file also needs its usings adjusted. Tests should pin down five cases:
- Invoice bills take Price over PriceInfo.
- A negative price passes only for SaleBusDeficitBill.
- A zero or negative quantity passes only for CheckBackBill.
- Discount checks are skipped only for QC_InspectionBill.
- The lower quantity bound is required for PQC/SA unless ImportType is "单一".